In Controller_Clock, getDaySec and getDayMilSec each compute a value, store it in a temporary, and immediately return it. This adds noise without meaning. The methods should read plainly while returning exactly the same results as today.

Today getDaySec computes now_h * 3600 + now_m * 60 + now_s, stores it in a local called totalSec, and returns it. getDayMilSec does the same with the millisecond weights plus System.DateTime.Now.Millisecond, and its local is also named totalSec even though it holds milliseconds. That misleading name is a second reason to drop the local rather than keep or rename it. The same pattern shows up in Controller_Question_Clock's versions of these methods and in a few single-use locals elsewhere, so I'm tidying those the same way.

I'll return each expression directly. The arithmetic, the operand order and the single read of DateTime.Now.Millisecond all stay as they are, so behaviour shouldn't change. Any overflow or range behaviour is whatever the current expression already gives. A test should pin getDaySec to 47,110 for 13:05:10. It should also check that getDayMilSec for a fixed time lands between that time's milliseconds and that value plus 999.